The saturation-pressure lookup extrapolates above the table's range using hard-coded positions 110 and 111. That only works while the table has exactly 112 entries. If the table is resized, extrapolation uses the wrong points or fails. It should always use the last two entries.

The method walks the paired ts_arr/ps_arr tables looking for a bracket around the input temperature. When none is found, psTemperatur stays 0, and it then extrapolates linearly through entries 110 and 111. Those indices match the last pair only if the arrays hold exactly 112 values. A longer table would extrapolate from an interior segment. A shorter one would throw IndexOutOfRangeException. The comment describes this case as the second-to-last entry, so the intent is clearly "last two points", not specific indices.

I'll derive the index from ps_arr.Length minus 2 and use it together with the next index. The formula itself stays the same. This assumes ts_arr and ps_arr have the same length, which the bracket search probably already relies on, but it's worth checking. A table with fewer than two entries would still break. A test should pin down that a temperature above the last table value gives the value on the line through the final two points, and that the current 112-entry result is unchanged.